Several local variables in the time-series table building and CSV export code have names that contradict what they hold, which makes the logic hard to follow. One called "IsTableOver" actually stores a one-based row number looked up by time key, "csCsv" is a plain double despite a prefix that suggests an object, and "TempTable" is really the index of the last column, used to decide where commas go. Please give these variables names that describe their contents, so the code reads correctly. Behaviour, output format and CSV content must not change at all.

Right now the method that merges graph lines into a shared time-series table keeps a hashtable from time key to row. The key is the string form of the internal time value, so only exactly equal times share a row. The stored value is the row index plus one, so a missing key leaves the local at 0, meaning "add a new row". The local holding that value is named IsTableOver. That reads like a boolean flag or an overflow test, but it is a row number, used as Rows[IsTableOver - 1] and then reassigned to Rows.Count after a new row is added. Anyone reading it has to work backwards from its uses, and the nearby comment already has to explain it.

I'm renaming it TableRowNo. It holds a one-based row number, and zero still means "no row". I'll keep the one-based encoding instead of switching to a zero-based index with -1 as the sentinel. The encoding relies on the default of 0 when the key isn't an int. Changing it would touch the hashtable writes and the guard `> 0`, and that risks an off-by-one. This task is about naming only, so the values, the guard and the `- 1` stay exactly as they are.

The per-sample value is declared as a double but named csCsv. Elsewhere in this code a "cs" prefix appears on objects such as csCsvTime, csDataTable and csDataTable. The loop also has csCsvTime right next to it, so the two are easy to confuse. I'll call the value dCsv. That matches the primitive type and still ties it to the CSV data. Its three uses need to follow: the assignment from GetCursorData, the write into an existing row, and the write into newRow.

In the CSV writer, TempTable is set to Columns.Count - 1. It is compared with `TempTable > i` so that a comma follows every column except the last. The name suggests a table object, but it is an index. LastColumn says what it is. It appears twice, once in the header loop and once in the data-row loop, and both must be renamed together or the code won't compile. The comparison stays strictly greater-than, so a three-column table still gives "a,b,c" with no trailing comma. The single-column case needs a look too: LastColumn is 0, the test never passes, and no comma is written, same as today.

All of these are method locals, so nothing outside the two methods should reference them. The compiler will catch any use I miss. I'll also check that none of the new names clash with another local or field in the same scope, for example another TableRowNo or LastColumn declared further down the long method. I'm leaving the Japanese comments alone. They describe behaviour, not names.

Since behaviour shouldn't change, the useful tests are regression ones. Two graph lines with overlapping and non-overlapping exact times should merge into the same rows as before. The first time added should land in Rows[0]. The exported CSV, header and data rows, should match current output byte for byte, with commas only between columns and none after the last. A one-column export should have no commas.